The data layer is meant to be used through the iDBStore interface, but several MSSQLDB lookups can only be called on the concrete class. These are the car-place lookup by plate number and the visitor (fangke) helpers: the terminal setting read, the "visited today" door check and the door-id check. Code that holds only an iDBStore cannot use them, so it has to cast to MSSQLDB or skip the feature. These lookups should be reachable through the interface and behave exactly as they do now.

Today GetOneCarPlaceEntityByCarNo, Loadpara_fangke, fangkeopendoor and fangkedoorid are plain public members of MSSQLDB. Other members of the class, such as LoadHousePage, already carry an Implements iDBStore clause. VB does not map a class member to an interface member by name, so even an exact match stays invisible through iDBStore without that clause. Any caller typed against the interface cannot see these four methods. The fix is to declare each one as the implementation of the matching iDBStore member. The same is being done for the fee-ratio methods and the new GetHouse.

I could cast the store to MSSQLDB at each call site, but that ties callers to SQL Server, which the interface exists to avoid. Thin wrapper members would duplicate code for no gain. Adding the Implements clause keeps a single body for each method.

iDBStore has to declare these four members with identical signatures. CarNo is a String returning DBData.CarPlace, a is an Integer returning String, weixin is a String returning Boolean and uid is an Integer returning Boolean. Whether the interface already declares them still needs a look, and if any other class implements iDBStore it will need these members as well. The method bodies stay as they are. GetOneCarPlaceEntityByCarNo still returns Nothing for an empty plate. Loadpara_fangke still maps only a values 1, 2 and 3 and returns Nothing otherwise. fangkeopendoor still reads the first matching row with no ORDER BY. A test should call each method through an iDBStore-typed reference and check that the results match direct calls, including the Nothing and False paths.